In the XML live views, removing a single row drops its bookkeeping but leaves its handler attached to the node's change events. Stale handlers then keep firing and keep rows alive. Clearing everything unsubscribes the handlers but keeps the entries. Both paths should fully detach and forget rows.

In the single-row removal method, the code bails out when `_handlers` is null and then only calls `_handlers.Remove(row)`. Its own comment admits that the handler stays subscribed to the node's `ChangeEvents`. So after a row is removed, the XML annotation still holds a delegate. That delegate keeps the row reachable and lets change notifications for it reach a view that no longer tracks it. The clear-all method has the opposite gap: it walks `_handlers.Values` and removes each handler from `handlers.Annotation.ChangeEvents`, but it never empties the dictionary. Stale entries remain, and a later single-row remove would only drop them from the dictionary.

I'll look up the row with `TryGetValue` and return early if it is absent. If it is present, I remove its `Handlers` from the annotation's `ChangeEvents` before dropping the entry. In the clear-all path, I call `_handlers.Clear()` after unsubscribing everything.

A test should remove one row, modify its node, and assert that no notification arrives. It should also check that clear-all leaves the map empty and that removing an unknown row is harmless.